When an import template is loaded, two settings stored in the parameter rows never reach the in-memory template map. One is a column type's filter-narrowing type, for example the customer that limits a branch search. The other is an extra-charge pricing link's flag for passing its value on to the next pricing-code block. Import logic cannot act on either setting until both are loaded.

Today the loader fills each column type from `_dtvColumnType.Item(0)`. It reads Flagfield1, Textfield3, Textfield4, Textfield5 and Numfield1, but skips Numfield3. For each pricing row that becomes an `ExtraCharge`, it copies only Textfield2 into `RestrictiveFilter` and ignores Flagfield1. The data is in the rows but the map has nowhere to put it, so the template map also needs a `SpecialFilterType` field on the column and a `bOutToNextPCVarsBlock` boolean on `ExtraCharge`.

I'll read both values the way nearby code reads nullable numeric fields: `Val(...ToString)`. That way a DBNull or an empty value gives 0 instead of throwing. Numfield3 then converts through `CInt` into `enumImportTemplateColumnType`, and 0 should map to the "Unknown"/none value. The flag is true only when the value equals 1. This matches how `CanBeCreated` reads its flag, but it is safer on nulls. A test should load a template where Numfield3 is null, 0 and a real type, and where Flagfield1 is null, 0 and 1, and check the mapped values in each case.